When a GameController pad is assigned to players by its native system player index, setting up the default slot mapping (slots One to Four to players 0–3) throws at startup. It throws because the public setter runs too early, before ReInput is ready. The startup should seed the default mapping quietly. After that, remapping a slot should still move the pads on it to the new player.

This setup runs when autoAssignJoysticks and assignJoysticksBySystemId are both on. It maps GCControllerPlayerIndex One to Four to players 0 to 3, capped by ReInput.players.playerCount, so with two players only One and Two get entries. It does this through ControllerAssignment.SetPlayerForNativePlayerIndex. That public setter does more than record the mapping. It also reassigns any controller already on that index, and that reassignment goes through ReInput, which is not ready yet at this point, so it throws. The fix is to write the entries straight into _nativePlayerIndexPlayerIds during startup. Nothing is connected yet, so there is nothing to reassign. I considered a ReInput.isReady guard inside the setter, but it would mask real misuse by callers, so I'm leaving the public path strict.

A test should build a host with two players and both settings on, then check that index Two is mapped and Three is not. When a pad reports index Two, it should land on player 1. After SetPlayerForNativePlayerIndex(Two, 0), the pad should move to player 0, and the query helpers should agree. The test host probably needs to set ReInput.isReady only after it finishes initializing.